The grind-zone battle test stops as soon as the battle opens. It checks that a sector is required, that one energy is spent and that Rin is on the battle screen. Nothing proves that a real party can fight the battle to its end. Equipped weapons, thrown devices, recruited companions and the defend command could all break without any test failing. The test should start with Rin carrying a bought weapon and a device, plus two recruited companions, one of them unarmed. It should play every turn until the sector is cleared and confirm the coin reward.

Right now the test saves with `Save(false, true)`, opens the zone, and checks the refusal message without a sector. It then checks the energy drop to 9, that the grind zone is hidden, that there are two enemies and that "heroName: Rin" appears. After that it only asserts the exception count. So only setup and the first frame of combat are covered. Weapon actions, device actions, companions and the reward path are never driven through the UI, and that is where regressions would hide.

I need a richer starting state. `Save` already seems to accept extra arguments, probably an amount and a setup callback. I'll pass `10` and a static setup method so the save holds an armed party before the session loads. In it I give Rin a boarding axe with "lunge" in the free weapon slot and a smoke bomb with "smoke_screen" in the free device slot. I create a deckhand and a corsair companion through `eGenerator.Instance.CreateCompanion` and give the corsair a forged cutlass with "cleave". Then I add both to the team through `RinTeamManager`. Each item is cloned from its prefab template and gets its action appended. The same steps repeat for weapons and devices, so a small generic helper constrained to `ItemBase` keeps it short. I'd rather build the state directly than script shop and crafting clicks. Those flows are presumably covered elsewhere, and here I only care that owned items fight.

The deckhand is deliberately left bare-handed so the Defend button path gets exercised. Rin uses the device once, on her first turn only, so a consumable's second use doesn't become a failure point. After that she lunges. The loop relies on `PlayerTurn` and `Attack` helpers, which I still need to check exist and return null once no player turn is pending. I cap the loop at 40 iterations so a stuck battle fails the test instead of hanging it. The index on `charSlots_Player` and `weaponSlots_Player[0]` for the corsair assumes companions land in order after Rin and that the cutlass takes the first weapon slot. That ordering is worth confirming.

The test should pin down that all three hero names appear on the battle screen, and that the screen reports "completedThing: Sector cleared". It should check that coins end above 5000, which shows the reward was paid, and that `Engine.ExceptionCount` stays 0. The test name grows to say that every item fights through to the reward.